The keyboard-interactive object list on DXGame.Current is changed while objects are being collected during rendering, but other threads may touch it too. Concurrent access can corrupt the list or throw, which breaks keyboard event delivery. Collection needs to be safe against concurrent use.

During the render pass, each object that has KeyboardInteractionEnabled set and is Visible gets inserted into DXGame.Current._ObjectsKeyboardInteractive. If DrawBeforeParent is set and a parent exists, it goes right after the parent's index. Otherwise it goes at the front. This is a read followed by a write: IndexOf and then Insert. If another thread is iterating or changing the list at the same moment, probably the code that dispatches keyboard events, the index can go stale or the list can throw. I will wrap the whole branch, lookup included, in a lock on the list instance. That keeps IndexOf and Insert atomic together, and locking only around Insert would not.

The lock helps only if every other reader and writer of _ObjectsKeyboardInteractive locks on the same object. That includes keyboard dispatch, clearing the list each frame, and removal. Those places still need checking and the same lock. I also need to keep the lock body short so dispatch does not stall. An edge case stays the same: if the parent is not in the list, IndexOf returns -1, so the insert lands at index 0. A test should fire keyboard dispatch while rendering runs and check that nothing throws and the order stays consistent.